The card screens reach their shared data through `UiCardData.Ins` and `UserData.Ins`. Most other shared services in the project, such as `PanelManage.me`, `HttpMgr.me`, `StringManager.me` and `Table<T>.me`, are reached through `.me`. Because of this mix, readers and new code have to remember which spelling goes with which class, and that slows down reading and writing UI code. I want the card UI, and every other caller, to reach `UiCardData` and `UserData` through `.me` like the other shared services. What each panel shows and does must not change at all.

The profile panel reads almost everything it shows from the shared card-data object. That includes the card itself, the quality-area item list for the gain button, the `isCanClick` guard, the level exp and max exp on the main panel, the `JinjieNum` suffix, and the colours for each quality. It also reads `card.card.Quality` over and over to pick the class-data stage. Every one of these reads goes through `UiCardData.Ins`. The same lines also call `PanelManage.me`, `Table<CardStarData>.me`, `Table<ClassesData>.me` and `StringManager.me`, so one method mixes two accessor styles. The only thing wrong is the name. The data and the logic are fine.

I'll move all callers to `.me`. I won't leave `Ins` in place as a second route to the same object. Two names for one singleton would let the mismatch creep back in, and nothing would mark one name as preferred. I'm also leaving `Game.Ins` alone. It is used in the same methods to switch panels, but it belongs to a different class, and changing it would widen this work well past the card-data and user-data objects. I'll look at it separately if it should follow.

The one hard requirement is that `.me` returns the very same instance that `Ins` returned. The card panels depend on shared state. For example, `UiCardMain` calls `Refresh(index)` or `UpdateCard()` on the card data and then redraws the card panel. `UpdateUi` here then reads the level exp and quality that those calls just set. If `.me` returned a fresh object or a different one, the profile would quietly show old values. So I need to check how the accessor is defined on the class, and most likely on a shared singleton base, before I change any callers.

The same rename applies everywhere these objects are used. The quality panel reads the quality, the figure name and the card id, and writes the bag counts into `UserData`. The main panel sends the upstep and uplevel requests and reads the drug id and foster level. The property panel calls `UpdateCardPropertyAndFP` and reads the equip slots. The model panel checks whether the player owns the card and what its foster level is. Other files outside the card UI probably use these names as well. If I drop `Ins` entirely, the compiler will list any caller I miss, and that is the most reliable way to find them.

I'm keeping the logic exactly as it is while I do this. The slot index still comes from a single character of the object name. The sprite prefix still depends on whether quality is below 10. The quality bands still map to the same stages, and quality 11 and above still goes to the separate branch. I'm only changing the accessor name inside these expressions. Reordering or simplifying them in the same change would make the edit harder to review as a pure rename.

To test it, the build must pass with no remaining `UiCardData.Ins` or `UserData.Ins` references. Then I'll open a card and check the profile. The portrait, the quality frame, the exp label and slider, the profession text, the name with its suffix and colours, and the class stage should all match what they showed before. After that I'll level up and raise quality once each. This confirms that the refresh writes and the later reads still go through one shared instance.